PIN lengths are hard-coded as the literals 4 and 6 across the login helper, the PIN-change service and the login/register view model. The app PIN and employee/admin PIN sizes should come from one shared definition, so the rules stay consistent and can change in a single place.

Right now the login helper switches on password.Length. At 4 it checks for connectivity and may try an offline login. At 6 it calls TryLoginAdmin. Other code repeats the literal 4: the PIN-change service compares pin.Length to it, and the view model checks it when changing a PIN and when registering. The shared Ralrarex.Common.Messages class probably already exposes Builder constants for the app and employee PIN sizes. I'll import it with a using static and switch to Builder.AppMinPinSize and Builder.EmployeeMinPinSize. A local private constant would only shift the duplication around.

The switch is the subtle part. Case labels must be compile-time constants, so I need to confirm both Builder members are const, not static readonly, and that their values differ, or the switch won't compile. I also need to confirm they really are 4 and 6, because the "Min" in their names suggests a lower bound while every site uses exact equality. The register toast still appends the literal 4, so it probably needs updating too. A test should assert that 4-character credentials take the user path and 6-character ones take the admin path.